The file's using directives still import TELRIVIA.MLV5.Common.Data and TELRIVIA.MLV5.MLWatchLibrary.Properties, which the file probably no longer needs. These stale imports add noise and likely compiler warnings, and they hide the file's real dependencies. The header should list only the namespaces the file actually relies on.

This file's using block imports TELRIVIA.MLV5.Common.Data and TELRIVIA.MLV5.MLWatchLibrary.Properties alongside several others. As I understand it, nothing in this file still resolves a type through those two namespaces, so they are dead imports. The same cleanup is happening in neighbouring files, for example dropping the Log and Transfer.Print imports elsewhere. I'm taking only these two out. Common.App.Data, Common.File, Common.File.Data, Common.Input, the Application namespaces, Incident and String stay as they are.

The main risk is that removing a namespace breaks name resolution. An extension method, or a type such as a resources class, might have been coming silently from one of these namespaces. Related files are also adjusting how names like EnumEdition and String resolve. The build is my test. The file should compile with no new errors, and if something does stop resolving, I'll qualify that reference rather than bring the import back.